Clicking in the breakpoint gutter beside the script editor must set the breakpoint on the line the user sees next to the click, even when the script is scrolled. Long scripts do not fit in the editor, so users often scroll before they click. If the gutter maps the click to an unscrolled line, the breakpoint lands on the wrong command, and the debugger stops somewhere unexpected or not at all. We want an automated check that covers the scrolled case, so this keeps working.

The existing tests in this class drive a `MainForm` with an `IndicatorPanel`, attach the debugger through the `miDebug` menu, run a driver and pump messages until the state machine's `cmdStack` top and the debugger's `CurrentSync` match what is expected. None of them, as far as I can tell, scrolls the `rbCodeEditor` before using the `bpIndicator` gutter. A click handler that turns the Y coordinate into a line number has to take the rich text box's scroll offset into account, so the unscrolled case alone does not prove it. I still need to look at the gutter's click handler to confirm how it maps Y to a line.

I'll build a script that is clearly longer than the editor: a `Main` state with 38 commands, which gives 40 lines with the state header and `end state`. After attaching and running, I wait until the first command is current and synced. Then I move the caret to the last line and call `ScrollToCaret`, which pushes the top of the script out of view. I pick `cmds[32]` and take its `Line`. I read its on-screen Y from `GetPositionFromCharIndex` on the scrolled box and add a small offset to land inside the line. Then I raise `OnMouseClick` on the gutter panel through reflection, because a synthetic click is more reliable than real mouse input in a test. That Y is already relative to the scrolled view, which is exactly what a real click would produce.

After `miContinue`, the test must see that command become current with `Sync` at 0. If the click were mapped without the scroll offset, the breakpoint would land on an earlier line or outside the script, and the pump would time out. The driver is terminated in `finally` so a failure does not leave it running.